The debug status line names each equipped weapon's owner by taking the parent panel's GameObject name with "Panel" stripped out. That breaks whenever a panel is renamed or cloned, and the label stops matching the bandit. The line should show the bandit's actual name.

Right now the weapons summary builds each entry from w.parentPanel.name with "Panel" replaced by nothing, then appends the sprite name. That ties the readout to how panels are named in the hierarchy. Any suffix such as "(Clone)", or a panel whose name never contained the bandit's name, gives a misleading label. The panel already carries its data, so I read parentPanel.data.bandit.name and get the owner straight from the model. I do this instead of patching the string cleanup with more Replace calls, which would only chase naming conventions.

The cost is that a null data or bandit now throws where the old code still printed something. I still need to check whether a panel can exist before its data is assigned. A test should confirm that a renamed panel still reports its bandit's name. The sprite part and the coins, enemies and wave fields stay as they are.